In the squad center view, the troop rows can show the wrong general's name and leadership. They can also carry the wrong team position once the squad's generals are sorted by teamPosition. Each row should show the data and team position of the general it actually displays.

The loop walks tempArr, which is sorted by teamPosition. For row i it reads the name and leadership from generals[i] and sets teamPos from curSquad.generalList[i]. The existing comment assumes generals follows teamPosition order. It probably follows the squad's general list order instead. Whenever the sort reorders the generals, the rows mix one general's unitQty with another's name and leadership, and the team position is wrong too. That would also break any click handler that relies on teamPos.

I keep the row order as it is and look up each general's info by its index in curSquad.generalList. I take teamPos straight from general.teamPosition. This fixes the pairing at the source. Re-sorting generals by hand would duplicate the sort logic.

IndexOf returns -1 if a general in tempArr is missing from generalList. That would throw, so I should check how tempArr is built. A test should use a squad whose list order differs from teamPosition order and check that each row's name, leadership, quantity and teamPos belong to the same general.